Dialog results across the control layer are compared and returned in several different ways. This file casts `DialogResult.OK` to int. Sibling windows use `DialogResult.OK` uncast, `Htmlayout.DIALOG_RESULT.RES_OK`, `DIALOG_RESULT_OK` or `RESULT_BREAK`. With so many spellings for the same "OK"/"Cancel" outcome, a caller can easily compare a `DoModal` return against a value that a different window never sends back. The wanted outcome is that every window in this file, and its neighbours, signals and checks modal results through one shared OK/Cancel vocabulary. Callers should then react to confirm and cancel the same way everywhere.

At present this window opens a set of selection dialogs through `DoModal`: purchase orders, stock transfers, other-in orders, goods-process orders, goods specs, suites and stock batches. After each one it compares the int return with `(int)DialogResult.OK`. Where they differ it returns early, except after the stock-batch dialog, where it only skips the batch branch. When saving succeeds it closes itself with `EndDialog((int)DialogResult.OK)`. Behaviour is fine as long as that enum value equals whatever the called windows pass to `EndDialog`. But the called windows don't agree on a spelling.

Some sibling windows end with `Htmlayout.DIALOG_RESULT.RES_OK` or `RES_CANCEL`. One uses `DIALOG_RESULT_OK`. Another compares against `RESULT_BREAK`. Others pass `DialogResult.OK` without a cast. That is four or five names for two outcomes, and nothing in each caller shows that they resolve to the same integer. The real need is to settle on a single pair of constants, `IDOK` and `IDCANCEL`, that every window inherits and uses on both sides of the `DoModal`/`EndDialog` exchange.

I could keep `DialogResult` and just remove the casts, but the code already mixes that enum with the Htmlayout enum and with bare constants. Picking either enum would still leave one of them in use. `IDOK`/`IDCANCEL` match the int that `DoModal` already returns here (`int dret`, `int res`), so no casts are needed at all. The edit in this file is mechanical: every `(int)DialogResult.OK` becomes `IDOK`. The early returns and the save-success path keep the same logic. The batch-select branch, which writes `batch_no` and `batch_id`, still runs only on OK.

The edge cases are in what a window actually sends back. `RESULT_BREAK` in the error-list caller becomes `IDCANCEL`. I need to check that `ErrorListWindow` really closes with `IDCANCEL` on the path that caller treats as a break. If it doesn't, that comparison silently changes meaning. In the same way, any callee still ending with an old Htmlayout constant has to be switched over at the same time, so OK isn't mismatched between the two sides. In the auto-condition window, the error path still closes with OK even though `args.specInfo` is unset. I'm only renaming that constant there, and the caller's reliance on specInfo deserves a separate look.

Other files change alongside this for the same reason. `showlist.EndDialog` and `errorWin.EndDialog` move to `IDOK`/`IDCANCEL`. The `DoModal<ErrorListWindow>(param)` call becomes the two-type-argument form with a null first argument, like the calls in this file. Some neighbours also get tidied at the same time: the `LDB.Cfg.Get` calls drop their explicit type arguments, and the bool reads gain an explicit `false` default. `LoadStdWave` goes through `ControlUtils`, and `Row` takes an object array. Where `IDOK`/`IDCANCEL` are defined, and whether every base class exposes them, still needs checking before I rely on them.

A test should pin down that each select dialog confirmed with OK lets its caller continue, and that cancelling returns early without touching the order. Saving from this window should close it with a result the opener reads as OK. The error-list path should distinguish cancel from OK exactly as it did before the rename.